The tests for PvP tickets and the weekly raid reward check too little. When the player has no PvP tickets left, the tests only confirm that some payment box opened, not that it tells the player what is being bought. The raid reward test never checks that the pending-reward state clears once the reward is claimed. Nothing covers a week with no raid won. The tests should pin these player-visible behaviours down so that regressions in ticket purchase and weekly raid payouts are caught.

In the PvP test, after `DialogPVP.gevPlayMatch` and `gevYes` with zero tickets, the only check besides "joinCount: 0/5" is that the screen contains "[CommonPayBox(Clone)]". That proves a prefab was instantiated, not that the player sees a sensible prompt. I'll assert the dialog's text instead: "descLabel: You have no PvP tickets left. Buy one?". That pins the wording and that the box is the ticket purchase. The rest of the flow, paying in sub-cash via `gevPayment1`, stays as it is.

In the raid test, after a won raid and `GameServerStandIn.RaidWeekEndForTest()`, the screen shows "raidScore: 0", and claiming via `gevRaidRankReward` adds 300 raid coins. The test infers "reward pending" only from the reward dialog's text, the coin change and the later "No raid ranking reward to receive yet." message. I'll also check `Account.instance.raidRankInfo.isReward` directly: true before the claim, false after. This catches a flag that fails to reset, which could allow a double payout, or a state where the UI and the account disagree. A short comment will state the week-over expectation.

The missing edge case is a week that ends with no raid played at all. I'll add a separate fact that switches the language to English, enters the lobby, ends the week at once, opens the raid screen, closes the help page, and presses the reward button. It should show the same "No raid ranking reward to receive yet." message and pay nothing. This keeps the week-end path from granting a reward when the player has no rank. No production code needs to change for these tests. If any assertion fails, the fix belongs in the game code, not in the test.